The tests for choosing a storage need the second test storage's identifier and the helper that sets the current storage parameter. Both are private to the transfer tests today. Other test classes should reuse them instead of copying the GUID and the parameter-setting code, so every test agrees on which storages exist.

In TransferTests, SecondStorage is a private static readonly Guid, and SetCurrentStorage is a private static method. The method fetches the ParameterHolder through ParametersHolder.Key and calls SetLocalParameter("CURRENT_STORAGE", ...) with a ConstOperand. I am writing new tests in another class. One picks a storage from the "Установить склад" menu and checks that the choice is kept for the next start. Another checks that the invoice lists show only the current storage's invoices. Both need to switch between the main storage and the second storage, and both need that second GUID.

The simplest fix is to make both members internal. Copying the GUID would let the two copies drift apart. Moving them into a shared helper class would be tidier, but that is more churn than a visibility change warrants. Internal keeps them out of anything outside the test assembly. Nothing else in this file changes. The new tests switch the storage back in a finally block, and they call SetCurrentStorage again before the second start, so that the check really proves the choice is read back from the settings and not left over from the parameter.